When I toggle the invite-only setting for a chat group, the server gets updated but the group data stored on the device keeps the old add-user policy. Other screens, or a restart, then show stale state. After a successful toggle, the stored group should reflect the new setting.

Right now the invite-only switch handler calls WebApis.ChatGroupSetAddUserPolicy with the group's GID, the new state, the user's Uid and SessionKey, and stops there. Nothing updates the cached group object, so group.AddUserPolicy still holds the old value. Anything that reads that field later, probably including the switch's own initial state, reports the wrong policy. On failure, the catch for ChatClientException shows a Snackbar and flips the switch back, and that path should still leave the cache alone.

The fix goes inside the try block, right after the API call returns. If the server call throws, the cache is never touched. I set AddUserPolicy to 1 when the state is on and 0 when it is off, then persist with Main.Client.SaveGroupSafe(group). The existing comment about no cached field changing should be narrowed to the failure path. A test should check that a successful toggle stores the matching 1 or 0, and that a thrown ChatClientException leaves the stored value unchanged.